Every prize in the lottery table comes up equally often when the player starts a draw, even though each entry has its own weight. Common prizes should come up often and rare ones seldom, so draws should follow those weights.

Today `OnStart` picks an index with `Random.Range(0, DataController.lotteryItems.Count)`, grants that entry's `itemId` and `count` through `ItemManager.instance.AddItem`, and shows a clone in `RewardItemsShowPanel`. The `weight` on each `LotteryItem` is ignored, so the table's odds mean nothing. I will sum the weights, roll an integer in `[0, total)`, and walk the list subtracting each weight until the roll goes negative. That entry is granted and shown exactly as before, and then I return. A prefix-sum array or binary search would be overkill for a table this small.

Zero-weight entries are never picked, because subtracting zero cannot turn a non-negative roll negative. If the total is zero or the list is empty, no prize is granted and no panel shows. I probably need to check what `Random.Range(0, 0)` returns so that this case stays harmless. A test should pin the draw by forcing the roll, so that each band of weights maps to its entry. It should also check that a zero-weight entry never wins and that exactly one prize is added per draw.